The hand-written protobuf writer for PersistentParticleSystemNestedMainModule names its object parameter `field`. In a method that writes protobuf field numbers and explains how keys are built from "field" and wire type, that name makes every line like `field.duration` or `field.loop` read as if it were about a protobuf field, not about the module being saved. I want the parameter to have a name that plainly means "the object being written", in line with the clearer names wanted elsewhere in the serializer. The saved bytes must stay exactly the same, so existing saved scenes still load.

The Write method for PersistentParticleSystemNestedMainModule takes the module as a parameter called `field` and a ProtoWriter called `writer`. It first checks that `field.GetType()` is exactly PersistentParticleSystemNestedMainModule and calls ThrowUnexpectedSubtype otherwise. It then reads each member into a local of the same name, such as duration, loop, startDelay or simulationSpace. Each member is written under its own field number from 256 upward, and 296 is skipped. A member is left out when it holds its default: zero for floats, false for bools, null for the curve and gradient wrappers, and a chosen enum member such as Hierarchy, Transform, None, Automatic or Disabled.

Nothing here is broken at run time. The problem is that the method is hard to read. This code is about protobuf fields. One comment spells out a key as "(field << 3) | wire type", and other comments talk about "this field" being absent. Against that, a parameter named `field` makes every member access look like it refers to a protobuf field and not to the module. That is how a reader ends up confusing the C# member with its field number when checking this writer against the matching Read. I'm renaming the parameter to `obj`. It says "the instance being serialized" and carries no protobuf meaning. The same cleanup is under way in sibling serializer code, where loop variables, casts and sub-item tokens are getting names that say what they hold: fieldNumber, persistent_, persistent, token. This method should follow suit.

I considered going further and reworking the method, for example by renaming the locals or merging the repeated null-check-then-sub-item blocks into a helper. I'm not doing that. The locals already match the member names, which makes the method easy to compare against Read. A restructure would also make it harder to confirm that the byte output is unchanged, and that output is the one thing that must not move. A pure rename of one parameter can be checked by inspection.

The rename has to be complete and must not collide with anything. `obj` needs to replace `field` in the subtype check, in both GetType calls, and in every member read down to ringBufferLoopRange. The new name must not shadow any local. The locals are the member-named ones plus the `token` used inside each sub-item block, so `obj` is free. The method is private static and callers probably pass arguments by position. I still need to look for any call that uses a named argument `field:`, because that would stop compiling. The field numbers, wire types, default comparisons and the gap at 296 all stay exactly as they are. So do the comments, which now read more clearly because "field" in them means only the protobuf field.

Nothing else strictly has to change for this method. The matching Read and the other module writers in the partial RTSLTypeModel class are worth a look for the same kind of unclear name, so the naming stays consistent across the serializer.

For testing, the key check is that output is byte-identical before and after. I'd serialize a module with every member set to a non-default value, and another with every member at its default, and compare against bytes captured from the current build. Then I'd do a round trip through Read and confirm the values come back. That covers null curves staying null, the enum defaults, and a non-zero multiplier alongside a present curve. I'd also keep the check that a subclass instance still throws through ThrowUnexpectedSubtype.